Two defects affect the blocking definition's edge size-mode dictionary. Replacing it through its property setter is not recorded for undo, so undo cannot bring back the previous dictionary. A cloned definition also shares the same dictionary object with the original, so a change made through one shows up in the other. Both should behave independently: replacing the dictionary should be undoable, and clones should keep their own size-mode data.

Today the setter for dictBlockingEdgeSizeMode assigns the field directly, and its comment says outright that, unlike the transform setter, it skips Backup. So undo never sees the earlier dictionary. The fix is to call this.Backup() before assigning, the same way the transform setter does. The call has to come before the field changes, so the snapshot captures the old value. I should update the comment to say the two setters now match.

The copy constructor that Clone uses builds new lists for bodies and meshes but copies the dictionary reference, so both objects share one dictionary. I'll create a new Dictionary from the original's entries and keep null as null, since the field may be unset. A shallow copy is enough. The keys are Pair<int,int> and the values are ExtensibleEnum entries, which are probably treated as values, though I'd want to check. I'll leave the transform shared by reference as it is now, and state that in the doc comment. Tests should check three things: undo after the setter restores the previous dictionary; editing a clone's dictionary leaves the original's unchanged; and cloning a definition whose dictionary is null gives null.